DiagramItemModel and DataflowModel each carry their own copy of the same editable basics: Id, Uid, Name, DisplayName, Description, LastModifiedDate, the PropertyChanging/PropertyChanged events, and the logic that announces a change, lets a handler refuse it, then applies and notifies it. The duplication means a fix or tweak to change notification has to be made twice and can drift apart. Code that only needs the shared basics of a named diagram element also cannot treat items and dataflows alike. I want these common parts defined once and shared, with behaviour unchanged for existing callers.

Right now DiagramItemModel implements INotifyPropertyChanging and INotifyPropertyChanged directly. It declares the PROPERTY_NAME, PROPERTY_DISPLAY_NAME and PROPERTY_DESCRIPTION constants, the backing fields, Id, Uid, Name, DisplayName, Description and LastModifiedDate, and a private generic SetValue. SetValue returns early when old and new are equal, otherwise raises PropertyChanging with a DataChangingEventArgs, and applies the setter and raises PropertyChanged only if no handler set Cancel. DataflowModel has an identical copy of all of that. The two are the same code twice, with nothing shared beyond the interfaces.

I'll introduce an abstract base class for named diagram elements that holds the constants, fields, events, common properties and SetValue, and make both models derive from it. SetValue has to become protected, because DiagramItemModel's own properties such as IconId, IpAddress and Vendor keep calling it for their own property-name constants. I'll make the name, display name and description fields protected as well, so a subclass that assigns them directly probably still compiles; that needs a look across both classes. I'm choosing a base class over a shared helper or a composed notifier object. The events must be raised from the declaring type, and inheritance keeps the public surface identical. Callers that read DiagramItemModel.PROPERTY_NAME still resolve through the base, and bindings see the same property names.

There are a few edge cases. The DataChangingEventArgs sender stays `this`, the concrete model, so handlers that cast the sender keep working. The Equals short-circuit and the cancel semantics must stay exactly as they are. Within DiagramItemModel, the item-specific constants and fields remain, along with InnerLocation, ImportContext and the model/object conversion methods. Id, Uid, Name, DisplayName, Description and LastModifiedDate leave the class, and they come back through inheritance. Anything that reflects over declared-only properties, or serializes by declared type, may behave differently now that some members live on the base, so that probably deserves a check.

Tests should pin down a few behaviours for both subclasses. Setting Name, DisplayName or Description raises PropertyChanging and then PropertyChanged with the right name. A cancelling handler leaves the value untouched and suppresses PropertyChanged. Setting an equal value raises nothing. One more test should confirm that an item-specific property such as IconId still goes through the same announce-cancel-notify path.